Ordinary guild members can currently open the member management options in the guild page, even though only the vice leader and leader should manage members. Also, after a management action succeeds, the member list stays stale until it is reopened. Members should get the "没有管理权限" tip like officers do, and the list should refresh after an action.

Right now OpenOptionPage blocks only GuildPersonType.NoData and Officer before it shows the options. A plain Member slips through and can try to kick people or appoint officers. The rule we want is that NoData, Member and Officer have no management rights. I'll add Member to the same early-return check so it shows "没有管理权限" and returns. I'm extending the deny list rather than switching to an allow list of vice leader and leader because it's the smallest change and keeps the existing shape. Still, I should check that no other person types fall through unexpectedly.

In the success callback of the action that hides optionPage, possibly the delete-person one, nothing reloads the page. So after a kick the removed person is still listed. I'll call loadGuildPage() there, the way the set-officer flow is already followed by a GuildPage request. Tests should check that Member is refused with that tip, and that GuildDelPerson is followed by GuildPage on the server side.